When a combined print is asked for with NABL=1, the NABL logo image points at a physical server folder path rather than a web address, so the browser cannot load it. The logo should resolve as a site URL so printed reports show the accreditation mark.

The combined print builds the [NABL] placeholder from Server.MapPath("~") with "/LabResult/Img/Lab-NABL.jpg" appended. That gives a disk path on the server, not something a browser can fetch. The single-report paths in the preview page build the same string the same way, so they have the same fault. I'll use ResolveUrl("~/LabResult/Img/Lab-NABL.jpg") in every place that fills [NABL], so the src is relative to the application. Hand-writing a leading slash would break when the app runs under a virtual directory. The case where NABL is not "1" still clears the placeholder.

This date-range test already opens the May combined print for P1, so I'll add NABL=1 to that request. I'll also assert the exact tag "<img src='/LabResult/Img/Lab-NABL.jpg' />", which pins down the resolved root-relative URL and not only the file name. I'll drop the empty bmcslno and Pdcode parameters there because they add nothing. The single-report test should tighten its assertion to match the exact tag too.